The dialog service in the client is missing three things that callers now need. A caller can ask the user to confirm an action with Yes or No, but cannot offer a third Cancel choice with its own wording. A caller cannot bring an already open standalone window to the front just by naming the type of view or view model it shows. And a caller that wants the same window a dialog would use, for example to show it without the modal wait or with its own taskbar setting, has no way to get it. These gaps force callers to duplicate window handling.

Today the service has an ActivateIfExists overload that takes a predicate. It finds a standalone window, restores it if it is minimized, activates it and returns true. Callers that only know a type must write the same lambda every time. The simplest fix is a Type overload that delegates to the predicate version. It matches when either the window's Content or its DataContext is exactly that type, because some windows host a view and others carry their view model as the data context. The match is exact type equality, not assignability, and that is a deliberate narrowing that a test should pin down.

For the three-button confirmation I build a YesNoCancelMessageBoxModel with MessageBoxButton.YesNoCancel and the three captions, and show it through the existing ShowDialog with DialogOptions(title). Mapping the outcome is the tricky part. ShowDialog returns a bool?, which cannot tell No apart from Cancel or from closing the window. So I read the model's IsNoPressed flag. No becomes null, and anything else uses the dialog result with null turned into false. The result is true for Yes and false for Cancel or a closed window. The mapping is not the obvious one, so it needs a documentation comment, and a test should cover all four paths. I still need to check that the message box model sets IsNoPressed and closes the dialog without a true result when No is pressed.

Finally I add a protected GetWindowToShow that wraps the private CreateWindow. It falls back to DialogOptions.DefaultDialogOptions when the options are null, sets ShowInTaskbar, and returns the window unshown. This lets derived services reuse dialog construction rather than copy it. A using for the Messagebox namespace is also needed.